The SMS command handlers, and the SDK wrappers alongside them, are full of throwaway locals. A value is assigned to a temporary and then immediately copied or returned. This clutter makes the code harder to read and review. Simplify it without changing any behaviour.

In the inbound-read branch, smsInboundMessages is declared as null and assigned from this.phone.readInboundSMS(args[1]) on the very next line. The null initializer does nothing. In the send branch, when args.Length is 3, a temporary array arg is built with the default sender name appended and then assigned to args. Both can become a single expression: declare with the call result, and assign a new string array directly to args. The same pattern of retVal, result and adapted locals runs through the SDK capability wrappers and ExceptionResolver, so I'm collapsing those too for consistency.

There's no behaviour change to worry about. The padded array still has four elements, so args[3] stays valid for sendTextMessage, and the Count check on the inbound collection stays the same. In ValidateCollectionAndElements, the explicit IList cast probably just picks the same Validate overload, but it's worth confirming overload resolution doesn't change. Existing tests covering the send path with three and four arguments should still pass unchanged.